Switching the output back to multi-display after single-session use loses the user's setup. The multi-display mode picked while the session is reopening is never applied to the new session, and the reopened device list ignores the chosen linked type, so the displays come back in the wrong order. Separately, if the runtime returns no device list at all, the initial connect and the reconnect paths crash instead of reporting a failed connection. Returning to multi-display should restore the chosen mode and order, and a missing list should count as a failed connection.

When the output type changes to MultiDisplay and no multi session is open, the switch calls ReconectedMultiDisplay. That method is async void and is not awaited. It returns at its first await, so the caller's next steps, including sending the chosen multi-display mode, run against whatever handle index is current at that moment. That is the old one, not the session about to be opened. Inside the Task.Run, MultiSRDisplayDeviceInfoList is replaced with a fresh result from BeginXrRuntimeMultiSessionAsync. Any sorting the caller did applied to the old list, so the new list keeps the runtime's order. Both of the user's choices are lost.

The obvious fix is to await the reconnect from the caller. But async void cannot be awaited, and turning it into a Task would push async up through the switch handler and whatever invokes it. That is a wider change than this needs. It is simpler to make ReconectedMultiDisplay finish its own job. Once IsConnectedMultiSession is set to true, I will call SortMultiSRDisplayDeviceInfoListOnLinkedType(SelectedLinkedType) before the overlay messenger and the display-version updates run, so those steps see the sorted list. After the Task.Run completes, and before the overlay closes, I will call SetMultiDisplayMode with _selectedMultiDisplayMode and UsedMultiSessionHandleIndex, guarded by IsConnectedMultiSession. Reading the field at that point picks up whatever mode the caller set while the reconnect was running. The continuation probably resumes on the UI thread through the captured context, which is where the mode should be sent. The sort now runs on the worker thread, so I still need to check that SortMultiSRDisplayDeviceInfoListOnLinkedType only touches the list and nothing bound to the UI. The comments at the switch and on the method also need updating to say that the reconnect re-sends the mode.

Null handling is the other gap. In the initial connect, ConnectedMultiSRDisplayCount already guards against a null list, but the next line reads MultiSRDisplayDeviceInfoList.Count directly. I will base that line on the count instead. Both the reconnect path and the later in-place connect check only for an empty list. I will add a null check so a null result is treated like an empty one: IsConnectedMultiSession becomes false and the method returns early.

Edge cases: on a failed reconnect the flag stays false, so the deferred SetMultiDisplayMode is skipped, and the overlay is still closed because that call sits outside the guard. If the user changes the mode again during the 1-3 second reconnect, the last value wins, which matches what they see. The caller's own immediate send still goes to the stale index. This change does not remove it; the reconnect's later send is what puts the correct mode on the new session.

A test should switch from single-session output back to MultiDisplay with a non-default mode and linked type. It should then check three things: SetMultiDisplayMode reaches the new session's handle index with that mode, the list order matches the linked type, and BeginXrRuntimeMultiSessionAsync returning null causes no exception in either the initial connect or the reconnect, leaving IsConnectedMultiSession false after the reconnect.